The attachment endpoints under /ui/projects/{ProjectId}/… for exploratory tests, exploratory test steps, exploratory test results and defects don't declare the entity they act on. Anything relying on the entity-ID marker therefore skips them. Every such file request should identify its target entity's ID the same way.

Today ExploratoryTestFilePostRequest implements IRequestDto, IProjectSpecificDto, IReturn<FileResponse> and ISequentialDto. It carries the route's {Id} and is tagged with EntityCodeSpecificRequest(EntityCode.ExploratoryTests). Yet it never says it targets one entity by an integer ID. Code that looks for IEntityIdSpecificDto<int> probably uses it to find and check the target entity, and that code treats this request as if it had no entity. The same gap exists on the exploratory test step POST. It also exists on the exploratory test result and defect file requests: bulk add, bulk delete, delete, download and get.

I'll add IEntityIdSpecificDto<int> to the class declaration. That is simpler than making the consumers read EntityCodeSpecificRequest and then guess which property holds the ID. I still need to check that the interface's members are met by the existing Id property. If it requires a member with a different name, I'll adapt the class to it, keeping the wire name unchanged.

A test should confirm that a request to this route, with a nonexistent or inaccessible exploratory test ID, now goes through the same entity-ID handling the other entity endpoints get.